The licence start-up test busy-waits on the message loop with no limit, so if the licence message never appears the whole run hangs. Showing the main form and dismissing that message should be reusable by other tests, and the wait should fail rather than hang.

Right now the test creates formMain, shows it inside WithDialog, and spins on Application.DoEvents until the dialog callback sets the title. Nothing bounds that loop, so a missing or renamed dialog leaves the test hanging instead of failing. Upcoming settings tests will also need to pump the loop until something becomes true, so copying the loop into each of them would spread the same hazard.

I'll put a general pump-until-true helper in TestBase. It has a ten-second deadline, sleeps briefly between DoEvents calls, and returns the final state of the condition. On top of it I'll add a start-up helper that shows the form, captures the dialog title, closes the dialog, and hands back both. This test then shrinks to one call plus its asserts, which stay the same: the title is "License" and GlobalVar.LicenseValid is false. If the message never arrives, the title stays null and the Equal assertion fails with a clear message.